When two AnimateMaterialProperty components sit on the same GameObject, for example to drive two different properties of the shared materials, neither one animates anything. Each should animate that object's renderers. Renderers under child objects that have their own AnimateMaterialProperty should still be left to that child.

Right now the component gathers every AnimateMaterialProperty from GetComponentsInChildren, and that call also returns components on its own GameObject. It skips only itself (`animProp == this`). For every other component found, it collects that component's renderers with `GetComponentsInChildren<Renderer>(true)`, probably into `excludedRenderers`. A sibling component on the same object therefore claims the whole subtree, including this object's renderers. Both siblings do this to each other, so every renderer is excluded and nothing animates. That breaks the "two behaviours on the same properties or different ones" case the comment describes.

The fix is to skip any component whose gameObject is this gameObject, not only this exact instance. Sibling components then leave each other's renderers alone, and only components on child objects cut out their own subtrees. I'll update the comment to say child objects.

A test should put two components on one object driving different properties and check that both take effect. It should also check that a renderer under a child that has its own component is still left out.